When a dish with a group discount is added to an order, the code that handles it uses local variable names that do not say what they hold. In one view they are `extraMemo`, `isCountPrice` and `isCountGroupDisc`. In another view the same logic uses `priceOrPertage_VSS`, `isPrice_VSS` and `isPertage_VSS`. Neither set matches what `getGroupDiscAmountOrPercentage` returns, and the two views disagree with each other. This makes the override-price, buy-N-get-N-off and plain-discount branches hard to follow and easy to get wrong. Both views should use the same clear names, and behaviour must not change.

In the view I'm editing, `getGroupDiscAmountOrPercentage` is called with two ref booleans, and its string result feeds three branches. When the first flag is set, the dish price becomes quantity times the rounded numeric value of the string. When the second flag is set, the buy-N-get-N-off path runs: either the lowest-price variant or `setDishDiscountForBuyNGetNOffDisc`. Otherwise, if the string is non-empty and its numeric part is positive, a system discount sub-dish is built from it.

The names used today mislead the reader. `extraMemo` is really the discount amount or percentage, not a memo. `isCountPrice` means the returned amount overrides the price. `isCountGroupDisc` is what sends the code into the buy-N-get-N-off path. The other view has the same logic under `_VSS` names, and there the second flag is `isPertage_VSS`, which suggests "percentage" even though it drives the buy-N-get-N-off path. A reader could easily swap the branches or treat that flag as a percentage switch.

I'm renaming to `groupDiscAmountOrPercentage`, `isOverrideAmount` and `isBuyNGetNOff`. The string name follows the called function's own name. The two flags are named for what each branch actually does. I'm applying the same names in both views so the duplicated blocks read alike. I considered pulling the shared logic into a helper, but the two copies differ slightly. One passes an extra `false` to `buildNewOrderDish` and an extra `""` to `buildNewDiscountSubDish`, and one is nested inside an outer condition. A pure rename keeps the risk at zero.

The order of the ref arguments has to stay exactly as it is. The first ref is the override flag and the second is the buy-N-get-N-off flag, and I only change the names bound to them. `extraSubdishPrice` is unrelated, so I leave it alone. Nothing outside these methods should be affected, though I still need to check for any other callers that use the old naming. The existing tests for adding a group-discounted dish should pass unchanged. They should cover three cases: an override price multiplied by quantity, buy-N-get-N-off under both settings of `vIsUseLowestPriceForAutoDiscount`, and a discount sub-dish added only when the numeric value is positive.